The smart tag monitor on a GDI text view has no test, so nothing checks that it reports where the editor draws its smart tag or when that tag goes away. The monitor is also internal, so a test cannot reach it from a text view. I want a test that sets the editor's smart tag rectangle, then clears it, and checks that a registered listener hears both changes in order. The test editor window must report its smart tag the way the real editor does, so the monitor can be exercised without Visual Studio running.

The test host's EditorWindow implements IVsTextView and IDisposable, with cells of 8 by 16 pixels. The GDI text view's SmartTagMonitor is internal and typed as GdiVSSmartTagMonitor, so tests cannot reach it. The editor's smart tag rectangle comes through IVsTextViewEx.GetSmartTagRect. The monitor probably casts the view to that interface and polls it. Against the current fake, that cast probably fails, so there is nothing to observe.

I'll make EditorWindow also implement IVsTextViewEx. I'll add a public Rectangle field, SmartTag, that the test sets directly. GetSmartTagRect fills the first RECT from SmartTag's left, top, right and bottom and returns 0. When SmartTag is empty it returns E_FAIL (0x80004005), which is how I expect the real editor to say that no tag is showing. I'd like to confirm how the monitor reads that failure: it should map it to an empty rect, not skip it. Every other IVsTextViewEx member throws NotImplementedException, like the existing unused IVsTextView members in this fake. If the monitor ever calls one of them, the test fails loudly instead of passing on made-up data.

On the view side, SmartTagMonitor becomes public and is typed as the base VSSmartTagMonitor rather than the Gdi subclass. Tests then need RegisterListener and Stop only, and the concrete class stays hidden. The lazy construction of GdiVSSmartTagMonitor stays as it is.

The test creates a view on a window with three lines and sets the tag to (10, 20, 40, 10) before registering a listener. It pumps messages for a second, clears the tag and pumps again, then stops the monitor. It expects exactly two positions: first the rect (10, 20, 40, 10), compared as a ZenmeRix Rect in left, top, width, height form, and then an empty one. The count of two pins down that the monitor reports only changes, not every poll. It also confirms that the first reading after registering counts as a change. The pumping is time-based because the monitor probably works on a timer. A second per step should be ample, but it makes the test slower and depends on timing. The monitor must be stopped before the window is disposed, or its timer could query a dead view.